The TelsaTia install-log handler still passes raw magic numbers for client status and alerts. It writes status 2 or 3 through SetClientStatus and raises alert 6201 when an install fails. The sibling install-failed, uninstall and status consumers are being moved onto the shared named values in Belnetia.Pridavex.Model, and this handler should match them so that the meaning of each code is clear. Behaviour must not change.

In this handler a successful install calls dt.SetClientStatus(reqDataObj.AgentGuid, 2) and then finalizes with "windows". A failed install sets status 3 and calls AlertHelperEx.TryCreateBelnetiaAlert with alert 6201, parsing the partition ID and agent ID with decimal.Parse. The comment above the block is the only place that says what 2, 3 and 6201 mean. Two other consumers already use (int)Status.InstallOrReinstallFailed, and the install-failed consumer is changing 6201 to BelnetiaAlerts.InstallFailedId. So I'll use (int)Status.Installed, (int)Status.InstallOrReinstallFailed and BelnetiaAlerts.InstallFailedId here, and add the Belnetia.Pridavex.Model using.

I'm not keeping local constants, because the shared names are the single source the other consumers now point at. I still need to confirm two things. First, that Status.Installed is 2 and InstallOrReinstallFailed is 3. Second, that InstallFailedId has a type TryCreateBelnetiaAlert accepts as its second argument, since the literal worked through implicit conversion. The file also aliases DataTasks because of a name clash, so I'll check that the new using doesn't make Status or BelnetiaAlerts ambiguous.

The decimal.Parse calls and the catch path stay as they are. A test should check that a success record stores status 2 and a failure stores status 3 and raises alert 6201 for the parsed partition and agent. The stale comment can stay or be trimmed; the numbers in it still hold.